The `Ads` class keeps its singleton in a private static property misspelled `Instatnce`. The typo is confusing to read and easy to get wrong, and it leaks into other code, because a test fixture resets that property by its string name through reflection. The property should be spelled `Instance` everywhere it is used, and ad loading must behave exactly as it does now.

Right now `Ads` declares `private static Ads Instatnce { get; set; }`. Two loading methods with the same shape use it. Each one returns early if `loadingCoroutine` is already set. If `Instatnce` is null, it creates a `GameObject` named "Ads", marks it `DontDestroyOnLoad`, adds an `Ads` component and stores that component. It then starts `LoadingCoroutine()` on the instance. Nothing is functionally wrong here; the name is simply misspelled. Renaming it to `Instance` fixes the property declaration and every read and write in both loading methods. No behaviour changes. I am not adding a new public accessor or a lazy-initialising getter. That would change the class's surface area, and the null check plus container creation already works. Keeping the rename purely cosmetic is the safer choice.

The part a compiler won't catch is reflection. The `EngineTest` setup calls `typeof(Ads).GetProperty("Instatnce", flags).SetValue(null, null)`. After the rename that lookup returns null and the setup throws a NullReferenceException. The string there has to change to "Instance" as well. I should also search the project for any other string references to the old name. The tests should still show that resetting `Instance` to null lets a fresh load create a new "Ads" container. They should also show that a second load call while `loadingCoroutine` is set does not start another coroutine.